The JSON writer produces different commas depending on which EnterObject overload is used. After an object closes, the next sibling value or name can come out without a separating comma, which gives invalid JSON. Both overloads should emit the same, valid separators.

Right now the untyped EnterObject calls CheckValueSeparator, while its typed counterpart calls CheckArraySeparator. The code even carries a comment admitting that the two overloads place commas differently. ExitObject writes the closing brace, calls ExitScope and then IncEntry, but it never flags a value separator. The other exit path further down does call FlagValueSeparator, and its comment describes ExitObject as the exception. So a closed object is probably not treated as a finished value, and whatever follows it can miss its comma.

I'll switch the untyped EnterObject to CheckArraySeparator so it matches the typed overload, rather than moving the typed one onto the value separator. I'll also make ExitObject call FlagValueSeparator after ExitScope, keeping the existing rule that the scope is popped before IncEntry, and update both comments. The other writer's ExitObject has the same gap and needs the same FlagValueSeparator call.

Tests should cover three cases: an array of several objects, an object followed by a named member, and identical output from both overloads.